The delete handlers for cantons, provinces and countries each store the result of eliminar() in a local variable called resultado, then test it on the very next line. The variable is used nowhere else. This is one piece of a wider cleanup of the GUI forms. The goal is handlers that read more directly while behaving exactly as they do now.

In each of the three delete handlers, a GENCanton, GENProvincia or GENPais is built from the selected row's id, and its eliminar() is called. The boolean it returns goes into resultado, which is then checked by the if right after it. According to the comments, false means the entity still has children: districts, cantons or provinces. The comments also say both outcomes reload the related lists and pickers. The success branch clears the name text box and disables it. Since resultado is read only once, I can call eliminar() directly in the if condition. That removes three throwaway variables, and the call still runs exactly once.

I'm keeping the comments above each call. They explain what false means, and that is the only place that meaning is written down. I'm also keeping the branches as they are, including the reload on both outcomes. This fits the other renames in the forms, for example FrmOrdenCompra_Load becoming FrmFacturacion_Load and Corporativa becoming tipoCompra, where no logic changes. There is no new behaviour to pin down in a test. Deleting a childless record, and attempting to delete one that has children, should behave as before for all three entities.